The log level and log flags properties in the FFmpeg wrapper call the av_log_* functions through the old AVLib import class. The wrapper's other code is being moved to a single import class that binds each native function to the library that exports it. Logging should go through that same class, so native bindings aren't split across several import classes.

Today the level property's getter reads av_log_get_level, casts the int to AVLogLevel and returns it. Its setter passes the enum as an int to av_log_set_level. The flags property does the same with av_log_get_flags and av_log_set_flags through AVLogFlags. All four calls go through AVLib. The CRC wrapper, AVRESULT.Text, the colour-space lookup and AVPicture are moving to Module1, where every DllImport names its exporting library. Logging has to follow, or AVLib keeps a second set of bindings alive. I am only retargeting the calls; the casts and the getter/setter shape stay as they are.

Before switching, I still need to confirm that Module1 declares all four av_log_* functions from avutil with int signatures. The part of it I have checked lists mem, error, samplefmt, channel_layout and pixdesc, not log. Any remaining AVLib users elsewhere also need a look. A test should set each property and read it back, so a missing or misdeclared entry point shows up as an EntryPointNotFoundException or a wrong value.